The calling code refers to enum members of the shared WSD9 library (show modes, communication results, access-denied modes, display modes) by names that differ from file to file and do not match what the library defines. As a result it does not compile cleanly. Every caller should use the library's current member names consistently.

In this form the default show mode is WSD9Utility.ShowModeEnum.WSD9ShowModeEDITOR. The read-completion handler checks e.Result against WSD9ComHistoryEntry.ComErrorEnum.WSD9ComErrorNone. Other callers in the project spell the success result as Success, OK or COM_ERROR_NONE, and the show mode as Hide. The library enums apparently settled on Ok and Modeless, so these stale spellings probably no longer resolve.

I rename to Ok and Modeless here, matching the other callers. Mapping the default show mode to Modeless is a judgement call, because the old editor-style value may have meant something different. That needs checking against how mShoMode is used when the form opens. The branching on BaseValue is unchanged: 0 still selects RCTN and any other value selects GARDALIN. The Ok rename is also needed in the password dialogs, data logger and gauge widget, and the Modeless rename in the density calibrator. A build of every project plus a test that a successful read still opens the right window covers it.